In the egg scene, the coroutine that plays the hen's walk-out after the door has been opened is named func_. That name says nothing about what it does, which makes the scene script harder to read and maintain. It should get a name that describes the sequence.

When Start sees GameManager.Instance.doorOpen set, it runs the coroutine func_. Otherwise it only shows the hint hand, "hand-1". The coroutine turns on the "open-door" sprite, activates doorHen, and runs through waits totalling 17 seconds before the next button and the completion effects appear. The only thing wrong is the name, which tells a reader nothing. I'm renaming it henLaysEgg. The same kind of cleanup is going into other scripts as well (sc, i, ch_1, flagSugar), so this keeps them consistent.

Since this is a pure rename, behaviour stays the same. The one place the method is referenced by name is StartCoroutine in Start, and it takes the method directly, not a string. The compiler will therefore catch any direct call site I miss. Before I finish, I still need to grep the project for any string-based StartCoroutine("func_") or Invoke of it. Testing amounts to entering the scene with doorOpen true and with it false, and checking that the walk-out and the hint hand still appear as they did before.